The easing enum `EZAnimation.EASING_TYPE` has grown several spellings for the same curves: `Sin_In`, `Back_Out`, `OutBack`, `REGULAR_EASE_OUT`, `EaseOutCubic`, `EaseOutQuad`, `dampstop_sharp` and others. The popup and topbar scripts each pick a different one. That makes it hard to tell which curve an animation uses, and easy to pick the wrong one. The call sites should use one consistent set of easing names, and every animation should look and time exactly as it does today.

In this popup camera script, four easing calls go through `UnityUtil.Interpolation`. The star glow fades in with `Sin_In`. A scale pops with `Back_Out` over the first 0.7 of the timer ratio. The "+N" tier-point label uses `Sin_Out` for both its alpha and its 4-unit rise. Other scripts reach for the same curves under different names, such as `OutBack`, `BACK_EASE_OUT`, `REGULAR_EASE_OUT` and `EaseOutCubic`. The enum apparently carries duplicate aliases, and nothing steers callers toward one form.

I am moving every caller to a single family: `SinusIn`, `SinusOut`, `BackOut`, `QuadraticOut`, `QuadraticInOut`, `CubicOut`, `QuarticOut` and `ElasticOut`. I am not keeping the aliases and only documenting a preferred spelling, because leaving them in lets the drift come back. Here the mapping is direct: `Sin_In` becomes `SinusIn`, `Back_Out` becomes `BackOut`, and `Sin_Out` becomes `SinusOut`, with the arguments unchanged. The riskier mappings are in other scripts. `REGULAR_EASE_OUT` becomes `QuadraticOut`, and `dampstop_sharp` in the topbar becomes `QuarticOut`. I need to confirm against the interpolation code that those old names really produce those curves, or the animations will change feel.

Other call sites across the project have to move together. Any alias that is dropped will break compilation wherever it is still used, so I will search for all the old spellings. I also need to check whether any inspector-serialized fields store these enum values. If members are removed or reordered, stored integers could shift to a different curve. A useful test samples `UnityUtil.Interpolation` at several ratios, including 0 and 1, for each old name and its replacement, and asserts the outputs are identical.